When a guest (anonymous) call fails, the login window never shows the error hint, so the user cannot tell why they are back at login. The failure must be shown. Proxy settings saved at runtime should also take effect without restarting the client.

SetAnonymousCallErrorHint takes isLoginFailed, but it ignores it and always passes a hard-coded false to AnonCallFailed on the LoginViewModel before showing mLoginWindow. So every caller, including those reporting a failed guest login, clears the hint. The fix is to forward isLoginFailed as it is. A test should pin down that true sets the failed state, false clears it, and the window is shown in both cases.

CheckProxyConfig reads dbGetProxyInfo and applies the stored proxy when the string is not empty, but it is private. So it probably only runs during startup. The proxy settings window saves and then needs the same logic, and copying that logic into the window would let the two drift apart. Making CheckProxyConfig public lets the window call it directly. I still need to check that calling it again after startup is harmless. I also drop the usings for Nemo.Threads and NemoFramework.Service.Callbacks, but only once a build confirms nothing else in the file uses them.